The expression-parsing code in TA.Script uses throwaway names like `tmp` and `temp` for variables that carry real meaning. In the call-parsing routine, one `tmp` tracks where the consumed text ends and decides how much of the source becomes `res.Original`. Readers have to trace every assignment to learn that. These variables should get descriptive names, and behaviour must stay exactly the same.

In the parsing routine, `tmp` starts at 0. It is set to the closing parenthesis index `eb`. If an index follows, it moves to the closing bracket `ebind`. After a field access it grows by `res.Field.Length+1`. Finally it is used in the bound check `tmp + 1 <= src1.Length` and in `src1.Substring(0, tmp + 1)` for `res.Original`. So it is really the inclusive end position of the original text. An existing comment already has to explain this, because the name says nothing. I'll rename it `originalEnd` and update the comment to match. Every comparison, offset and the `+1` adjustments stay exactly as they are, so the resulting substrings cannot change.

The same problem shows up in other files. The cache lookup returns a `temp` that is the cached result, so I'll call it `cached`. Two `Enum.TryParse` call sites use `tmp` for a parsed `SignalPriceType`, so I'll call that `parsedPriceType`. These are local renames only. Existing tests covering call parsing with an index and a field suffix should pass unchanged. A test worth having checks that `Original` covers exactly the call, the index and the field.